In the tray branch window's constructor, the outer dock panel is held in a variable called `root0`. The name reads like a leftover placeholder and says nothing about what the panel is. It should get a clear, descriptive name so the layout code is easier to read and maintain. The window must look and behave exactly as it does now.

In the `TrayBranchWindow` constructor, `root0` is a `DockPanel` with an 18-unit margin. It is set as the window's `Content`, and it holds two children: a bottom-docked `WrapPanel` of buttons, and a `ScrollViewer` wrapping the `StackPanel` that takes the title and spec text. The numeric suffix hints at a sequence of roots, but there is only one. That makes readers stop and wonder what it is. I'll rename it to `layout`, since the panel's only job is to arrange the button bar and the scrolling content. A name like `root` would still be vague, and `dockPanel` would only repeat the type.

This is a pure rename inside one method. Its three uses are the `Content` assignment and the two `Children.Add` calls, and all of them must change together. Nothing else in the method changes: the margin, the dock order, the button panel's top margin and the scroll settings all stay as they are. No behavioural test applies beyond checking that the project still builds and the window renders the same. Any other renames that land alongside this one may need a separate look.